The loops in PathMap that collect route points, walk the extra path maps and reverse a stored path all use throwaway names like `t` and `list`. In the nested loop, `t` is the outer map and `route` is the inner child, which makes the code hard to follow. Rename these variables to say what they hold. Behaviour must stay exactly the same.

PathMap uses one-letter or generic names in three places. First, the loop over a route's children uses `t` for each point and adds its position to `plist`. If the name starts with "Anchor", it also adds the position to `routeAnchors`. Second, the loop over `additionalPathMaps` uses `t` again, this time for a whole extra map, and then iterates `route` inside it. Third, the reverse-path lookup builds a backwards copy in `list`, filling it from `path[i - 1]` for `i` counting down from `path.Count` while `i > 0`, then returns it. Reusing `t` for two different kinds of Transform is the main source of confusion.

I'll rename them `point`, `extraMap` and `reversed`. That is a purely local rename, so nothing outside these loops needs to change. I'm deliberately not touching the logic. The reverse copy could be done with a built-in reverse, but that would be a behaviour edit mixed into a naming cleanup. The anchor check compares positions exactly, as its comment says, and I'm leaving that as it is too. I just need each new name to avoid shadowing anything else in scope. No new test is needed beyond confirming that existing path and anchor results are unchanged.